Changing RackNumber or PositionInRack on a shelf (and on the other rack-mounted things) raises no property-change notification. Listeners and change tracking therefore miss rack moves. These values should report changes the way other model properties do, and JSON field mapping must keep working.

Today RackNumber and PositionInRack are auto-properties carrying AutoJson.FieldName attributes ("shelf_rack_number", "shelf_rack_position"). Setting them just stores the value and nothing calls OnExtendedPropertyChanged, so observers never hear about the change. I'll write each one out as a property over a private backing field. The setter keeps the original value, assigns the new one, and raises OnExtendedPropertyChanged with the property name and the old value only when Equals says they differ. Assigning the same value stays silent.

AutoJson reads a written-out property's attributes from its field. So I copy the FieldName attribute onto rackNumber and positionInRack and leave it on the property as well, with a comment saying why. The same pattern goes onto the controller and the other rack types. On the controller I also fix RackNumber, which is wrongly mapped to "controller_serial_number". A test should check that changing RackNumber fires exactly one notification carrying the old value, that setting the same value fires none, and that JSON round-trips still use the shelf_rack_* names.